Across the client service classes, many GET wrappers fetch JSON into a local variable and then return that variable on the next line, with nothing in between. This makes the code noisier than it needs to be and is inconsistent across services. Each wrapper should return the awaited result directly. Behaviour must stay the same: the same URLs, the same exceptions and the same values returned to callers.

In this transactions service, TransactionsAsync, TransactionsOverviewAsync and GetBalanceAsync each await httpClient.GetFromJsonAsync with ConfigureAwait(false). Each stores the result in a local called response and then returns it. Nothing reads or changes the local in between, so it only adds lines. The same pattern runs through the attendance, template design, storage, user office and year clients, and probably through other services. I want to tidy them all together so the client layer reads the same way everywhere. I keep the await and just return it, rather than dropping async and returning the Task directly. Dropping async would change exception behaviour in the methods that wrap the call in try/catch, such as the NotFound filters and the year lookup's catch-all. Keeping async everywhere avoids that difference.

The interpolated query strings stay exactly as they are. That includes the unencoded date parameter, the enum being written by its member name, the empty requestedTenant that still sends the parameter, and the oddly spelled absent-students route. The generic types and the ConfigureAwait(false) calls also stay the same. Tests should confirm that each method still builds the same request URL and still returns the deserialized value unchanged, including null for GetBalanceAsync. They should also confirm that the try/catch paths still handle a not-found response as before.